The validation-tip list and its count both read from jblrdbvalidtip no matter which table the caller passes in. Callers that ask for tips from a different tip table get the wrong rows and a count that doesn't match. Both the list query and the count query should read from the table the caller names, so that paging and totals stay consistent for every tip table.

Both methods already have a `table` value in scope, but the SQL they build ignores it. The row query is hardcoded to "jblrdbvalidtip j JOIN schoolinfo s ON j.DWDM=s.XXDM" and the count query to "SELECT count(*) FROM jblrdbvalidtip j". The conditions from ComboConditions and the DQDM LIKE filter refer only to the alias `j`, so keeping that alias means the WHERE clauses need no change. Only the table name in each FROM has to change.

A table name can't be sent as a bound parameter, so it has to go into the SQL text, and I'll switch to AppendFormat. I don't want to drop the raw string in. EscapeSql is meant for literal values inside quotes, not identifiers. CheckSortColumn is already used for column names in ORDER BY, so I'll pass the table name through it too. I still need to confirm what it does with an empty or unexpected name, and that callers always pass a real tip table with DWDM and DQDM columns. A test should call both methods with a table other than jblrdbvalidtip and check that the returned rows and the count come from that table and agree under the same filters.